Every call to the message manager's CreateMessage has to pass largeTextOnTop explicitly, even though most messages want the ordinary layout. New callers elsewhere want to pass just the icon, colour and the two text lines. largeTextOnTop should default to the ordinary layout (false) when it is left out.

Right now CreateMessage on UIMessageManager takes an icon, a colour, a top and bottom string, and then a required bool largeTextOnTop. After it come warnLoc, delay and displayCallback, which already have defaults. Because largeTextOnTop has no default, a caller who only cares about the texts still has to write the bool. And anyone who wants to set warnLoc or delay positionally has to supply it too.

The smallest fix is to give largeTextOnTop a default of false. I'd rather not add an overload: a second CreateMessage alongside the defaulted one could make calls ambiguous. Since false is the value a plain message would use anyway, existing calls that pass the bool behave exactly as before. The body is untouched. Named arguments for the later parameters keep working. The other code changing alongside this probably includes callers that rely on the shorter form, and I should check they compile. A test should pin that a four-argument call builds a message with largeTextOnTop false.